The local list that gathers the describes shown after "状态：" has an unclear, misspelled-looking name, `styleltns`, which hides what it holds. Give it a name that says it collects the status describes, so the status-text code reads plainly. Behaviour must stay exactly the same.

This code builds the "状态：" text. It first checks whether any describe in `draw.Describes` is shown (`IsShow`) with `ValueWay` set to `GetValueWay.Dynamic`. If so, it takes those; otherwise it takes the shown `Static` ones. It then appends each non-empty `Name` followed by "|". The list is stored in a local called `styleltns`, and it is unclear what that name means. It reads like "style" plus noise, yet the list holds status describes. Calling it `statusDescribes` matches both the comment above it and the label it feeds.

This is a pure rename inside one method, so I rename the declaration, both assignments and the `foreach` source, and change nothing else. The filtering, the dynamic-over-static choice, the empty-name skip and the trailing "|" all stay as they are. The variable is local, so no other code is affected. The behaviour does not change, so no new test is needed. Any existing check on the status text for dynamic-only, static-only and empty-name cases should still pass unchanged.